Sizes formatted for display carry the wrong unit label: a value computed against one size is labelled with a different unit, so a file of megabytes or bytes reads as something else. Every size should show the unit it was computed against, with "Byte" for a single byte.

ResourceUtil.ByteStringFormats lists its labels from small to large: Bytes, KB, MB, GB, TB. Utils.FormatBytes probably walks its size table from the largest down (PB, TB, GB, MB, KB, then 2 and 1). It stops at the first size the value reaches and uses that same index to pick a label. Because the two tables run in opposite orders and have different lengths, the label almost never matches the divisor. There are seven sizes and five labels, so a small value probably indexes past the end of the label table. I could reverse the loop in FormatBytes instead. But the label table is only read by position, so I'd rather make it mirror the size table exactly: PB down to KB, then "Bytes" and "Byte". UpdateBytesStringResource must reset to that same seven-entry list, or a refresh reintroduces the mismatch.

FormatBytes also has to stop dividing for the last two sizes, 2 and 1. Those two only choose between the plural and the singular label, so 5 bytes must read "5 Bytes", not a halved count. A test should check that 1 gives "1 Byte", 2 and 5 give "2 Bytes" and "5 Bytes", 1536 gives "1.5 KB", and a petabyte value gives "PB". Zero never reaches any size, so what it shows still needs a look.